Two tests, the customer-card points sale test and the offer-creation test, each wrap their body in the same setup and teardown. The setup saves the current customer card offers setting, switches it on, and logs in again, because the setting is read at login. The teardown restores the old value and logs in again. The copies can drift apart, and any future offers test would need a third copy. I want these tests to share one common way of running with customer offers switched on and restored afterwards. Their assertions and behaviour should stay exactly as they are.

Right now the sales test reads the current value of blnCustomercardOffers with AppSettingsManage(..., False) and keeps it in before. It then writes "1" and calls LoginAs("admin", "admin"), because offers are a setting read at login. After that it runs the whole scenario inside Try. In that scenario it creates an offer through frmOffers, creates a customer ledger holding the card, and makes two sales through frmtransaction. It then checks the points ledger, CustomerpointsSettled, CashDiscount and BillAmt. The Finally block writes before back and logs in again. The offer test in the ledger/item/user tests does the same save, set, login, restore and re-login around a single UI.Run.

The problem is duplication of a fragile protocol. The order matters. The setting has to be written before the login, or the flag has no effect. The restore has to run in Finally, followed by another login, or later tests in the same session would see offers switched on. That ordering is written out by hand in two places, and each copy's comment explains it a little differently.

I will put one helper in the Session module, next to LoginAs and Scalar. It is named WithCustomerOffers and takes an Action. It does the read, the write of "1", the login, then calls body() inside Try, with the restore and re-login in Finally. This stays the same as the existing copies. I would rather take a lambda body than add a paired enable/disable call. A pair would still leave each caller to write its own Try/Finally, and that is exactly where the risk lies. A class-level fixture that switches offers on for a whole test class would also work. But these tests sit in classes whose other tests should run with the setting as it is, so scoping the change to a single block is the right granularity.

Moving the sales test body into a lambda is mostly mechanical. The outer locals, code, item and vt, are captured by the closure. Locals declared inside, such as offer, lid, sale, f and inv, now live inside the Sub lambda. None of them are used after the block, so that is fine. The trailing check after the block still runs outside the helper, so it sees messages from after the restoring login. That check is Dim m = UI.TakeMessages() followed by Assert.True(m = "", m). UI.OnDialog is set inside the body and is not reset by the helper. That matches what the Finally did before, so it is not a change in behaviour. In the offer test the body is just Sub() UI.Run(...), and the assertions on tblOffer and tblOfferCumilativeItems stay outside the block. That works because they only query the database and do not depend on the setting.

Edge cases: if an assertion inside the body throws, the Finally still restores the setting and logs in again, and the exception still propagates, as before. If the first LoginAs inside Try fails, the restore still runs. That also matches the old code, where the login sat inside Try. Any other test that toggles blnCustomercardOffers by hand still needs a look, and if there is one it should move onto the helper too.

No new test is needed for the helper itself. The two converted tests pin it down. The sales test should still see 20 points after the first sale and the "reached his target points 20" message on the second. It should still find 15 points settled with a 50 discount, a bill of 50, and a net point balance of 15. The offer test should still find PointPerSaleValueQty of 5 for the item. If either of them passes while the setting is quietly left on, later tests would be the ones to show it.